Object state flags in JObjectManager are set and tested through collision-mask constants whose names have nothing to do with their purpose. An example is marking an object as stopped after a collision, or as needing a local sound event. This makes the code misleading and easy to misuse. Each per-object flag should be referred to by a name that describes what it means.

In this file, two places borrow collision-mask constants as per-object flags. The stop-after-collision logic checks INVISIBLE_MOVING_OBJECT_OBSTACLE_OBJECT_CM, calls SetSpeedFactor(0, stopDuration), then sets the flag, and this only happens when stopDuration is nonzero. The switch sound code tests ABOVE_GROUND_STAGNANT_NON_OBSTACLE_OBJECT_CM to choose between SoundEventLocal and a plain PlaySound. Both work only because the bit values happen to match. A reader sees an obstacle category where there is really a state bit. I'll use JObject's object-flag constants, STOPPED_AFTER_COLLISION_OF and SOUND_EVENT_LOCAL_OF. I won't rename the manager's _CM constants, because those still describe collision masks.

This must stay behaviour-preserving, so each new constant needs the same bit value as the one it replaces. Otherwise, for example, CheckClearStoppedAfterCollisionFlag would stop clearing what this code sets. Every setter, clearer and reader of a flag has to switch together. That includes the switch-collision code that sets SOUND_EVENT_LOCAL_OF, the rocket/ball path, and the moving-object sound check. A test should check that a collision with nonzero stopDuration halts the object only once until it moves again, and that the switch sound goes local only when the flag was set.